When the crafting screen is open on the upgrade tab, players cannot see what an upgrade will actually do to an item's damage before they spend materials. We want a way from that screen to open a forge info view showing the selected item's current damage next to its damage at the next quality. The view must stay correct as the item's quality changes while it is open.

Today the upgrade tab of InventoryGui only shows the recipe name and cost, and nothing compares the current damage with the damage after the upgrade. I want a button parented under the GUI that opens a popup with a details text. Its damage line reads "Damage: X → Y". X is the selected item's damage at its current quality and Y is the damage one quality level higher, both built from m_damages plus m_damagesPerLevel scaled by level. I will derive X and Y from the item held in m_selectedRecipe, not from the recipe's shared prefab data, so the numbers reflect the specific sword the player chose.

The popup must not be a snapshot taken when the button is clicked. If the sword's m_quality rises while the popup is open, for example after the upgrade goes through, the text has to refresh on the next frame. So I will recompute the text in the per-frame update while the popup is visible, not only in the click handler. The button and popup are created lazily under gui.transform, and that works only if m_recipeName and its TMP font are available to copy from. The test should set slash damage to 20 with 5 per level, select the sword on the upgrade tab, run a frame, and click the button. It then asserts "Damage: 40 → 45", which probably means the fixture sword starts at quality 5. After setting quality to 6 and running one more frame, it asserts "Damage: 45 → 50". The test hides the GUI in a finally block.